When the interface runs in a language other than the default, opening the properties of an existing item leaves the display-effect combo box empty or showing the wrong entry. The saved effect should be preselected correctly in every language, and later logic should keep reading it.

Right now the selected unit's effect is restored by setting cmbDisplayEffects.SelectedItem to the raw string from UtiltsHelper.OnDisplayEffectIndexGetEffectName. The combo's items are probably filled with localized names, so in a translated UI that raw name matches no item and the selection quietly fails. The very next line calls SelectedItem.ToString() to get the index back, so a null selection there probably throws, or at best leaves the wrong effect active. The fix I want is to pass the name through GobalData.allcatalog.GetString before assigning it, so it matches the localized items. I'm not changing the combo to work off indices, because the rest of this code works with effect names.

That reverse lookup worries me. OnDisplayEffectNameGetEffectIndex now receives the localized text. I need to check whether it translates before comparing; if it doesn't, the checks for 44, 45, 3 and 4 will fail. The same restore pattern appears in other pop-up views, including the background-effect combo that uses mode 1, so those need the same wrapping. A test should pin down that in a non-default language the stored effect is selected, SelectedItem is not null, and the index read back equals the stored display_effects.